The YDE dossier output panel refers to file-system types through the short `IO.` prefix (`IO.Path`, `IO.Directory`, `IO.FileMode`). That only works while `IO` unambiguously means the framework's `System.IO`. As other code is added to the solution, those references may stop compiling or bind to the wrong namespace. The panel should keep building cleanly and behave as it does now: the same default file name in the save dialog, the same folder creation and the same exported single-line and symbols-legend file names.

Today the panel mixes two spellings. One place already writes `System.IO.FileStream`, but the same line passes `IO.FileMode.Create`. `GetSaveFileDialog` builds the default name from `IO.Path.GetFileNameWithoutExtension(_Project.FileName)`. The export folder is checked and created with `IO.Directory.Exists` and `IO.Directory.CreateDirectory`. The page files are placed with `IO.Path.Combine(folderPath, ...)`. These partial names depend on how Visual Basic resolves `IO`: it searches the enclosing and imported namespaces before falling back to `System` through a project-level import. If a namespace called `IO` becomes reachable from here, `IO.Path` binds to it or becomes ambiguous, and the build breaks. That could be a child of the root namespace or of something imported. I have not confirmed which namespace causes it, so treat that as the probable cause.

The fix is to write `System.IO` in full at each of these spots. This matches the `System.IO.FileStream` already used in the same method, so the file ends up with one consistent spelling. I considered adding an alias import at the top so `IO` always means `System.IO`. That would leave the call sites untouched, but it hides the intent and could itself clash with a project-level `IO` name. `Global.System.IO` would be the most robust choice. It is more than needed unless something named `System` also appears nested, so plain `System.IO` is enough for now. Behaviour does not change at all, because these are the same framework members.

Other unqualified names deserve a look but not a change here. `FileSystem.RemoveBadCharactersFromFileName` and `FileSystem.CopyFile` resolve to a `FileSystem` type that is probably the project's own helper, and this work does not touch them. Other files in the solution that still write a bare `IO.` need to be checked, since the same resolution risk applies there. Files in a different project are affected by this assembly's namespaces only if they reference it.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the following. The save dialog proposes the project file name without extension followed by " - Φάκελος ΥΔΕ". The pre-check that opens the chosen path with `FileMode.Create` still empties a previous dossier and reports any failure as the file being open. A missing export folder is created. Exported pages keep names such as `E1_ΓΠ_singleline_page_2.dwg` inside `folderPath`.